The in-game cheat helpers that spawn a rope block and a cushion block name those blocks with hardcoded string codes. If the block codes ever change, the cheats quietly break. They should look the codes up from the shared game definitions, as the rest of the game presumably does.

CreateRope asks BlockFactory for the block "oro" and puts it as a cover on the tile slot at (5, 5). The cushion cheat asks for "ocu", destroys the slot's block and connects the new one. Both string literals duplicate block codes that should live in one central place. A typo or a later rename would only show up at runtime, and only when someone triggers the cheat. I'll switch both to the GameDefine constants, BLOCK_ROPE_DEFAULT_CODE and BLOCK_CUSHION. I'm taking it on faith that those already exist and hold the same codes, and I still need to confirm that, since nothing else in this work touches GameDefine.

Nothing else about the cheats changes. The tile coordinates stay (5, 5), AddBlockCover is still used for the rope, and the destroy-then-connect order is kept for the cushion. A quick check should confirm that each cheat still spawns the right block type at that slot. That is the behaviour worth pinning down, so that any mismatch between the constant and the old literal shows up.